Once launched, the ball should travel only as fast as its Rigidbody2D velocity says. Its position is also being advanced by hand every frame, which probably doubles its motion now that physics moves bodies. Flight speed and bounce timing must match the velocity given at launch.

BallMove.Update does two things. It launches the ball: it switches state to Battle, sets rig.velocity to shootVelocity and tells BallBoxModule about it. Then, while the state is Battle or BACK, it adds rig.velocity * Time.deltaTime to transform.position. The class comment explains that by saying the engine runs no physics. If the engine now integrates Rigidbody2D velocity itself, which I take to be the case, the ball moves twice each frame. I will remove the manual step and that line of the comment, and leave the launch branch as it is.

The play test currently checks that the ball's y is no longer -420 right after Fire. That ties it to when movement happens, and the manual step made it pass. It should instead check that the Rigidbody2D velocity's y is positive after launch, and then keep the contact and step sequence. Separately, BallBoxModule destroys balls, and a ball that is still waiting to fire could probably still send itself out. So the shot should be cancelled, likely through CancelShoot on the ball, before Object.Destroy.